The level editor needs the same game board the Main scene uses: an infinite board three lanes wide, a view offset so zero-based lanes line up with the player's centred lanes, and the "forest" environment with its ground rows and its enemy and coin piece prefabs. Today all of this is built inline inside the Main scene's build routine, so the editor cannot reuse it and would have to copy it. That invites drift: the editor could preview levels on a board that differs from the game. The Main scene should build exactly what it builds now, and the editor should get the identical board from one shared source.

Right now `MainScene.Build` builds the board inside its `Engine.Prefabs()` block. It adds a `GameBoardInfinite` with width 3 and cell size 1 to the "board" root. It assembles an environment row from two `GroundRow`s of three sprite cells each. It builds the enemy prefab (model, `Enemy`, `HasHealth`, `Points`, trigger) and the coin prefab (view, buffed view, `Currency`, `Coin`, `Killable`, trigger), wraps them in one "forest" `GameBoardView.Environment`, and attaches a `GameBoardView` with 12 rows to a "board view" root placed at x = -1. All of it lives in locals of one long method, so nothing outside `Build` can get the same board.

The level editor should show levels on exactly this board. I am splitting the work into two public static methods on `MainScene`. `Environments()` returns the list of environments with their piece prefabs. `Board(boardGo, viewGo)` takes the two GameObjects, adds the board, positions the view, and returns the `GameBoardView`. Taking GameObjects rather than creating roots keeps `Root` private to the scene, and lets the editor put the board wherever it wants. The comment on `Board` should say the editor builds the same, so nobody changes one without the other.

I could also extract the whole prefab block, or pass the board back through an out parameter. But `Build` needs only the view and the board afterwards, and the board is already on `view.gameBoard`. So `Build` casts that back to `GameBoardInfinite` for the code further down that uses `board`. That cast holds only because `Board` always adds a `GameBoardInfinite`. If `gameBoard` is typed as a base class, the cast is correct but couples the two, so I keep them side by side. I also make the class `partial`, so further parts of `MainScene` can live in other files if that is wanted. It changes nothing at runtime.

There are a few edge cases. `Environments()` creates its row, enemy and coin with `B.Obj` and no parent, exactly as before. In `Build` that still happens inside `Engine.Prefabs()`, so they are still treated as prefabs. Any editor caller probably has to wrap its call the same way, or those objects land in the live scene; that needs a look when the editor side is wired up. `Environments()` now looks up the enemy and interactable layers itself. `Build` still declares its own `enemyLayer` and `pickupLayer`, which probably other parts of it still use, so I leave them.

Creation order shifts slightly. Both roots are now created as arguments before `Board` runs, so "board view" exists before the environment prefabs rather than after. That should not matter unless something depends on sibling or instance order. I should still check that the scene's root order comes out as before.

Every value the scene has now must carry over unchanged:
- board width 3, cell size 1
- view at (-1, 0, 0), 12 rows
- exactly one environment, "forest", whose rows hold the one environment row and whose pieces are the enemy then the coin
- gray fog, sun and ambient intensity 1
- enemy vision range 3, turn rate 5, max health 1, 5 points
- coin amounts 1 and 2 buffed, with the buffed view inactive

A test should build the Main scene and assert those values. It should also call `Board` on fresh GameObjects and confirm it yields an equivalent, independent board and prefab set, which is what the editor relies on.